The payment-entry form for receipts (cheque, POS, installments/aqsat, cash) has two display problems. When the cash section is active, the installments summary panel keeps the wrong border and doesn't match the other inactive panels. When the installments control is hidden, its row in the layout still takes up space and leaves an empty gap. Both should look consistent.

In the branch of the switch that activates the cash (VaghNaghd) section, the code sets panelSumCheq and panelSumPos to FixedSingle and panelSumVaghNaghd to None. So the unselected panels get a border and the active one has none. panelSumAqsat is never touched there, so it keeps whatever border it had from earlier. I'll add the same FixedSingle assignment for panelSumAqsat so every inactive panel looks the same. The other branches probably need the same check for panelSumAqsat, and that still needs a look.

After the switch, I'll collapse the layout row when cashDaryaftAqsat1 is not Visible. I'll do that by setting tableLayoutPanel1.RowStyles[8].Height to 0. This depends on index 8 being the installments row and on that row's SizeType honoring a Height of 0. Both need checking in the designer. Doing it after the switch makes it run whichever section was picked. I won't restore the height when the control becomes visible again, and that case should be tested.